Several device views build the device's HTTP base address on their own, each repeating the same scheme/IP/port formatting before calling the device-info request. This duplication risks the copies drifting apart. Each view should get the device URL from a single shared place so requests stay consistent.

Right now the password-change view formats a string from Define.GetHttpType(nHttpType), IPADDR and HTTPPort as "scheme://ip:port". It passes that string as the URI to HttpConnector.HttpDeviceInfo. The other device-info view repeats the same format for its own request. If the rule for building the address ever changes, every copy has to be found and edited by hand. I plan to route both through SettingRequest.GetURL, passing the device info. I still need to confirm that GetURL returns exactly the same scheme/IP/port form, with no trailing path or slash. HttpDeviceInfo probably appends its own path to whatever base it receives, so any difference there would break the request.

The other arguments stay as they are. These are the escaped new password, the account ID and password from mainWindow, HTTP_TYPE.GET and the empty body. strTryChangePassword is still set before the call. I should search the project for any other copies of this format string and switch them too. A test should check that GetURL produces the same string as the old inline format for both HTTP and HTTPS devices and for a non-default port.